Automation tools that drive the game over its local automation socket cannot see what the store is selling, and they cannot scroll a store tab. A tool that opens the store has no way to read which offers each tab (packs, gems, featured) lists, or to bring offers lower in a tab into view. We want a "GetOffers" request that returns each tab's offer names in display order, with a choice offer named by its first pack. We also want the existing "Scroll" request to accept a store tab as its target. Without these, scripted store flows and checks cannot be written.

Today a single-SKU store offer's data is built with only its Type set to "sku", so it carries no readable name. Nothing can name the offer except by reading the heading text off its view. The heading is already in the store data, as offer.Heading, so I set the offer's Name from it when I build the data. That is better than scraping view text. Text scraping would only cover offers whose views exist and are active, and the gems and featured tabs are hidden while the packs tab shows. A choice offer has no heading of its own, so I name it by its first pack. That is why the packs tab should come back as "Gold Pack", "1 Pack", "Silver Pack".

The automation handler then needs a GetOffers request that groups names under "packs", "gems" and "featured". The Scroll request also needs to resolve "PacksTab" to the tab's scroll area. The existing store test reads the 100-gem offer's price while the packs tab is still active. That will probably stop working once offers are handled per tab, so I move that check to after GemsButtonPressed. I still need to check how the offer views for hidden tabs get created.

The new end-to-end test starts a returning player and opens the store through ShowStoreSignal with StoreTab.Default, as the HUD button does. It waits until the store is visible and no longer waiting for offers. It records the gold pack view's y position, then asks over the socket for the offers and checks all three tabs' names. The gem names should include the formatted "1,200 Gems". It then scrolls PacksTab to position 0 and expects Success, expects the gold pack to have moved up, and expects no exceptions.